The Fake<T> test double never passes out-parameter values back to the caller. A Func configured for a method may write into the argument array, but callers of methods with out parameters still receive defaults. Tests need to supply out values through the fake.

Today Invoke finds the result configured under the method name. If that result is a Func<object[], object>, Invoke calls it with call.Args and then builds a ReturnMessage from the result alone, passing null and 0 for the out arguments. Anything the Func writes into the array is thrown away. So a method such as a TryGet-style call, or anything with an out parameter, comes back with default values. That blocks tests on code that depends on those values.

The fix is to keep a reference to the array that goes to the Func, and return that same array, with its length, as the out arguments of the ReturnMessage. The remoting layer copies the by-ref slots back to the caller, so a Func can set them by index. When no Func is configured, the array is just call.Args, unchanged. Handing back the untouched entries, inputs included, should be harmless, but I still need to check that ReturnMessage accepts the full argument array this way. The class summary needs a note on this. A test should set an out argument in a Func and assert that the caller receives it.